The metric speed readout and the imperial altitude readout are wrong. Speed shows the raw km/h product with no fixed decimals, so it is inconsistent with other one-decimal readouts. Imperial altitude is computed in feet but labelled with the inch unit ("in"), which misleads drivers. Speed should show one decimal place, and altitude should be labelled "ft".

In the metric branch of the speed formatter, I compute kmPerHour as a float and a floored copy, kmPerHourExBy0_5. The return ignores both and formats meterPerSecond * 3.6 with a bare "{0}", so precision follows whatever the double prints. I want to return kmPerHour through a one-decimal metric speed format, so 2.5 m/s reads "9.0". I need to confirm that MetricSpeedFormat is defined as a one-decimal pattern. I am not using the floored copy, because flooring would throw away the decimal that is the point of the change. It stays unused for now. Switching from the double product to the float kmPerHour should only affect digits beyond the one decimal being shown. I also correct the comment so it stops describing the old behaviour.

In the imperial altitude branch, the value is altitude * 3.2808, which is feet, but the label is ImperialSizeAndPositionUnit ("in"). The right label is ImperialWidthAndIntervalUnit ("ft"). The number and markup stay the same. Tests should pin 2.5 m/s to "9.0" and check that imperial altitude ends in "ft".